The device data-access class is hard to read in places and partly undocumented. The single-device lookup by id has no doc comment, so callers cannot tell from IntelliSense what it returns. Two object initializers are crammed onto one long line. Please document the lookup and reformat those spots for readability without changing any behaviour.

GetDevice(conn, id) runs a SELECT on [Device] filtered by [Id] and maps the first row to a TableDevice. It has no XML summary, unlike what a reader would want when browsing the class. In this codebase a device is a token: the import method takes a tokenAlias. So I'll describe it as "The token with this id." That keeps the wording in the domain language users see. Two other spots are cosmetic. In the import routine, ImportDeviceStats is built with an inline initializer that sets OptionCommitWithErrors. In the duplication helper, a DeviceDuplicate with three properties is returned on one long line.

For the stats object, I'll construct it first and then assign OptionCommitWithErrors on the next statement. It runs before the try block, just as it does now, so nothing changes in exception handling or ordering. For DeviceDuplicate I'll keep the initializer but put each property on its own line. It still uses copy.Id after InsertDevice, and AssignedId is still the raw partnerUserId, including -1. None of this changes behaviour, so existing tests for import and duplication should still pass. No new test is needed beyond confirming the build and those tests.